The touch-to-start handling in StartText's update loop walks Input.touches with a hand-rolled index loop, using the unclear names _enumerator0, _items0 and ua. It is hard to read. Rewrite it as plain, readable iteration so it is easier to maintain, with start-game behaviour left exactly as it is.

Right now, when ControllerNew.isControllable is false, the method copies Input.touches into _items0 and steps an index _enumerator0 up to _limit0. For each touch it casts a ray from Camera.main through the touch position. It starts the Started coroutine if the ray hits this gameObject within 100 units on mask, readyToStart is set and checkOnce is clear. The extra brace block and the counter variables add nothing. A foreach over Input.touches, with a touch variable called touch, expresses the same thing directly. Iteration order and the exit condition stay identical, and the raycast condition and the checkOnce comment stay word for word.

PauseHere has the same pattern, so I'm tidying it the same way and renaming buda to hit there. No behaviour should change. A check should confirm that one tap on the object still starts exactly one run, and that nothing fires while isControllable is true.